When the device at the other end closes the connection, reads from it never end. Reading a line, waiting for a prompt, waiting for an echoed command, and flushing the input all spin forever instead of failing with a timeout. A single 0x85 byte from the device also fails to reach the caller as its byte value. Separately, loading a schedule file longer than 512 lines crashes and leaves the file open. I want a closed peer to produce the normal receive timeout, the received byte to be reported, and schedule files of any length to load.

Today the receive loops poll the socket, one byte at a time. When a byte arrives, the loop appends it to datastr, counts it and pushes EndTimeOUT further out. A timeout is only noticed when the socket raises an exception. A socket whose peer has closed does not raise anything. Receive simply returns zero bytes at once, every time. The loop sleeps, tries again, gets zero again, and never looks at EndTimeOUT, so a closed link hangs the caller. FlushBuffer has the same flaw in a sharper form. It leaves its loop only on a SocketException, and an empty read is not one, so flushing a dead connection never returns.

The fix is to treat an empty read as a real signal. In the loop that reads a character and its byte, and in the loop that waits for the prompt, I add a branch for the case where nothing was read. If the current time is past EndTimeOUT, that branch sets ErrorCode to ERROR_RECEIVE_SOCKET_FRAME_TIMEOUT and returns false. That is the same outcome the caller gets on an ordinary silent device, so no caller needs a new code path. In FlushBuffer, a zero return means nothing is pending, so I clear lastRxData and break. I prefer this to lowering the timeout or polling the socket's state. Receive already tells me the peer is gone, and checking the deadline in the empty branch keeps the existing time budget in place.

The echo check after ReceiveLine compares ErrorCode with ERROR_RECEIVE_DATA_TIMEOUT. The receive path probably reports ERROR_RECEIVE_SOCKET_FRAME_TIMEOUT instead, which is the code I now return for the closed-peer case. If so, the branch that tells "nothing came back" apart from "a partial line came back" never runs. I will switch the comparison to ERROR_RECEIVE_SOCKET_FRAME_TIMEOUT, and I still need to confirm that ReceiveLine's exception path uses that same code. In the character-and-byte loop, databyte is not assigned from byteData[0] when a byte arrives. A caller expecting the raw value of a byte such as 0x85 therefore does not get it. I assign it next to the datastr append.

Schedule loading presets 512 slots to "\r" and writes one slot per line. A file with more than 512 lines indexes past the end and throws, and because Close comes after the loop, the reader stays open. I grow Schedule by doubling with Array.Resize whenever i reaches its length. I move the Close into a finally block so the reader is closed even if reading throws. ScheduleLinesInt still limits what gets sent, so a grown array that keeps stale entries past the count does no harm. The comment about the 512-line cap has to change to match.

The same patterns exist in the other transports and uploaders: the Bluetooth link's receive loops and FlushBuffer, and the other _textToUpload loaders. They need identical handling. The Bluetooth Disconnect also has to release its client, so that a later Connect builds a fresh one rather than reusing a dead one.

A test should stand up a loopback peer that sends 0x85 and then closes. It should check that the character and its byte both arrive. It should then check that a line read, a prompt wait and an echoed command each return false with ERROR_RECEIVE_SOCKET_FRAME_TIMEOUT within bounded time, and that a flush returns. A second test should load a schedule longer than 512 lines and check the reported line count.